Several outside-service buttons do nothing. Facebook "like" opens nothing, the game-over tweet button only logs the score, and the leaderboard button shows no leaderboard. The store also asks for its products every time the coin-pack panel opens, instead of once. Players should reach these services, and prices should come from one early request.

Several static methods in PluginsManager are empty stubs today. OpenFacebookLike has no body. TwiterShare only writes "TwitterScore:" plus the score to the debug log. OpenGameCenter takes a score and ignores it. For Facebook I'll open FacebookLink with Application.OpenURL. For the tweet I'll open the tweet-intent URL with the score appended as its text. For the leaderboard I'll call GameCenterInitialize.Singleton.ShowLeaderboardUI with an empty id, so the default board shows. The offline "Not Connected To Internet" dialog the tests expect is probably handled by the caller; I still need to confirm that before the Facebook call happens.

Product requests belong in a Start on the manager, which calls SetAllKeys and then RequestPackage once. StorePackagesPanel.OnEnable then stops requesting and only reads the prices already in DataManager. Start has to call SetAllKeys before RequestPackage, because the keys have to be set before the store is asked for products.

Tests should pin down a few things:
- the exact OpenURL strings for Facebook and the tweet;
- "Show Leaderboard UI []";
- prices appearing without the panel itself asking for them;
- the offline dialog coming before any Facebook URL opens.